The syslog tests repeat the same setup twice. Both spin up a loopback UDP listener on a free port, set a receive timeout, send something, and read back one datagram. One test wraps this in a helper that goes through the app's window and settings. The other calls the syslog sender directly and copies the listener code inline. The duplication makes the tests harder to read and extend. It also means the direct test does not share the helper's handling of "nothing arrived". I want both tests to use one common way of capturing what a local UDP server receives.

Today `Logged(use_syslog, important)` creates a `UdpClient` bound to loopback port 0 and sets `ReceiveTimeout` to 2000. It builds `Settings` pointing `syslog_ip` and `syslog_port` at that listener, logs "disk full" through a `Window`, and then tries to receive. It returns the text, or null if the receive fails. `The_app_name_and_the_message_id_fill_their_own_fields` duplicates the listener and timeout code. It constructs `Syslog.Syslog` over a `SenderUdp` aimed at the listener's endpoint and calls `server.Receive` directly. The only real difference between the two tests is how the message gets sent.

So I will pull the listener lifecycle into one helper that takes the sending step as a delegate. It will accept an `Action<IPEndPoint>`, invoke it with the listener's local endpoint, and return the received string or null. `Logged` becomes a thin caller. It builds the settings from `server.Port` and does the window logging inside the lambda. The direct test passes a lambda that news up the syslog with `AppName = "app"` and sends a Warning/Local0 message with id "id" and text "text".

I considered having the helper return the endpoint and leaving receiving to callers. That would still duplicate the receive and the timeout handling, so the callback form is cleaner. One edge case is the direct test: if nothing arrives, it will now get null from the helper rather than a socket exception from `Receive`. `Assert.Matches` on null should still fail, with a different message, so the test still pins the exact RFC 5424 shape `<132>1 … app <pid> id - text`. The existing `Logged`-based tests do not need changes, because the helper keeps the same 2000 ms timeout and the same null-on-nothing behaviour.